This data entry control decides who may save changes, or clear a method, using a role threshold that is not the Reader level its own warning describes. Forms across the app also each use their own access-level definition. Readers should be refused and everyone more privileged allowed, checked the same way as on the other protocol entry forms.

Both Save_Changes and btnClearMethod_Activate compare My.Application.gbl_UserAccessLevel with >= against PELTALIN.DataAccessModule.PELTALINDataAccess.UserRole.PELTALINRole.DataEntry. Yet the message says "Users assigned the Reader role cannot save changes to the database." The cutoff is the DataEntry value, not Reader, so the gate probably admits or refuses the wrong set of users, depending on how those values are ordered. The other protocol forms are moving to a single PELTALIN.Utilities.UserAccessLevel definition. Comparing against its Reader member here fixes the threshold and makes this form match them, which is better than tuning a constant kept in just this control.

The comparison stays >=, so Reader and any numerically higher level are refused, and only lower values may write. I need to confirm that gbl_UserAccessLevel holds values on that same scale. A test should pin both handlers: a Reader-level user gets the warning, with no save and no clear, and a level just below Reader goes through.